The excise test class covers only the fuel register. It checks that opening the fuel register, once its licence check allows it, asks IDFDocsV2 for the Excise type and lists the server's documents with their state names. The ethyl-alcohol excise register is being filled in with its own loading, selection and document panel, and nothing yet checks that it lists anything. I want a matching test for the alcohol register. It should check that the register asks for its own document type and shows the server's rows the same way, so that the two registers cannot silently drift apart.

Today the test opens FormMain under a detached context and calls UCExciseRst.Run, which is what the mnuExciseRst handler runs once CanRunModule allows the module. It finds the single UCExciseRst tab and its ugDocs grid. It then asserts three things: the type passed to the stubbed GetGalsaRix is GalsaRixTypes.Excise, the DOCNUM column holds "АН-5", and SENDSTTNAME reads "Не відправлено". The alcohol register, UCExciseAlcoRst, builds its query with RstType GalsaRixExciseAlco and reports SubSystems.ExciseSpirits, but no test drives it.

Copying the whole test body would duplicate the context swap, the stubbing and the cleanup. Instead I'll pull the body into a private generic helper. It takes the Run action to invoke, the control type to look up among the TabUserControls (constrained to UserControl), and the GalsaRixTypes value the stub should have received. The two facts then differ only in those three arguments. The test method is renamed so its name says it covers the fuel register. The class summary now covers both registers, and it drops the mention of totals, since the assertions don't check them. The stub's row and the expected state name stay shared. That probably holds for both registers, because both show SENDSTTNAME from the same server data, but I should confirm that the alcohol register's grid has the DOCNUM and SENDSTTNAME columns under the same keys.

ExciseLicenseRstTests.StopDelayTimer takes the control, so it should work for either register as long as the alcohol register has the same delay timer field. That needs a look. What the new test must pin down is that the alcohol register's Run ends with exactly one tab of its own type. It must also show the register asking for GalsaRixExciseAlco and not Excise, since that is exactly the mistake a copied register would make.